The business-layer API classes, including the LMS app methods for CD, subject counts, books by ISBN, barcodes, newspapers, magazines and app access, all build their stored-procedure parameter sets with RdbmsType.MSSQL. The data layer is moving to RdbmsType.SqlServer as the name for the SQL Server provider. Every caller needs to use that name so the solution keeps compiling and one spelling is used throughout. Nothing about which procedures are called, which parameters are sent, or how results are read should change. The only wanted outcome is that these calls identify the provider as SqlServer.

Every method in this LMS class follows the same pattern. It creates a DataSet, names the result tables (for example "tblCD", "SubjectCountList", "tblBooks" or "AppAccess"), and builds an SpParameters instance with RdbmsType.MSSQL before adding inputs. The constructor argument is the only point where these methods tell the data layer which database they target. The parameters that follow are plain Add calls with a DbType, plus one AddSQL call for the structured barcode table, and they do not depend on what the enum member is called.

The need comes from the data layer. SqlServer is becoming the name for the SQL Server provider in RdbmsType. I still need to check the enum itself to confirm whether MSSQL is removed or only superseded. If it is removed, every remaining reference breaks the build. If it stays for a while, the solution would end up with two spellings for the same thing. Either way, the callers should switch.

I could leave MSSQL in place as an obsolete alias and let callers migrate slowly. I prefer to replace every use in one pass instead. The edit is mechanical: seven constructor calls in this file and similar ones across HR, Transport, Leave, StockInventory, RALVINEX and GALMEVIO. A partial migration would leave a mix of spellings that someone would have to clean up later. I am deliberately not touching the neighbouring code. The CD method lower-cases Action before sending it, while the subject-count method sends Action as given. The "VenderId" spelling must keep matching the procedure. None of that is part of this task, and changing it would alter what reaches the database.

Some callers need care. Several GALMEVIO classes use a dal namespace alias and write dal.RdbmsType.MSSQL. A plain search for RdbmsType.MSSQL still catches those, but I should also search for bare MSSQL to find any uses through a using-static or under a different alias. I also want to look at how SpParameters uses the enum internally. If it switches on the value, or anything stores or compares the numeric value, SqlServer must keep the same underlying value as MSSQL did. Otherwise provider selection could change without any compile error. That matters most for the AddSQL path here and in the HR job-seeker code, because a structured table-valued parameter only works with the SQL Server provider.

Beyond this file, the other API classes get the same one-token replacement. Any remaining references elsewhere in the solution need to be found by a full build, not by searching alone. Comments that mention the provider by its old name should probably be updated too, but none of the ones next to these calls do.

For tests, the main check is that the solution compiles with no remaining MSSQL reference. Beyond that, a test should confirm that SpParameters constructed with RdbmsType.SqlServer produces SQL Server parameters. In particular, AddSQL with a structured value should still produce a parameter the SQL Server provider accepts as structured. It is also worth one test pinning that RdbmsType.SqlServer has the same numeric value MSSQL had. That would catch a reordering of the enum that the compiler cannot detect.